The mail-sending routine in the debug console is hard to follow. Its locals are called `text` through `text5`, and one of them is always an empty string. That empty value feeds a conditional whose other branch can never run, and a comment is needed just to explain this. Please make the routine readable, with meaningful names and no unreachable logic. The mailto URL it opens, meaning the recipient, subject and body, must stay exactly the same.

`SendMail` builds a log string only when `selected` is 0. It walks `outputs`, skips entries according to the filter in the loop, and appends each output key and its stack trace. If that string and `email` are both non-empty, it concatenates device information from `SystemInfo` and `Application`. It then escapes a subject of "AppDebug - " plus the product name and opens a mailto URL. The body comes from a ternary on `text4`, which is assigned `string.Empty` immediately beforehand. The non-empty branch, which would escape `text4` a second time, is therefore dead. The body is always `EscapeURL(deviceInfo + separator + log + separator)`. Nothing about the output is broken; the routine is just misleading to read.

I'll rename the locals to `logText`, `deviceInfo`, `subject` and `body`. I'll also drop `text4`, the ternary and the explanatory comment, and put `logText` directly into the body. I'm not keeping a placeholder for a future "extra text" slot, because its dead branch would double-escape and would only invite confusion. The empty-log guard stays, so a non-zero `selected` still sends nothing. The change stays inside this method. A test should pin down that, for a given set of outputs, stack traces and email, the opened URL matches the previous one character for character. It should also check that nothing opens when the log is empty or the email is unset.